The report screens and business classes still reach the resource manager, the system-variable store and the message manager through an old set of accessor names. The shared helpers are moving to a new, consistent naming for these lookups, and every call site has to follow, or the evaluation, HR, social-insurance and locker report code stops building. After the switch, each report parameter and each SQL fragment must come out exactly as it does today: the same keys, the same fallback texts and the same trimming.

This evaluation report class pulls text from three places. When it builds the command text it reads resource strings through `ResourceManager.GetString`, passing a key and a fallback such as "Tu ngay : {0}". It does this in four branches, each filling the same seven-slot `arr_sql` array before concatenating it. In the parameter switch it reads `report_title`, `name_company` and `gender_screen` and their English counterparts, plus `emergency_report`, through `SystemVars.GetValue(...).ToString().Trim()`. Sibling classes also use `MsgManager.GetMsgByID` with `Msg.Key` values, and `MsgManager.GetString` with string keys such as "FTSMAIN_DAY".

The need comes from the shared accessors taking new names. Resource lookups become `GetLocalizedText`, system-variable lookups become `GetSystemVar`, and message lookups become `Localize` for both the enum-key and string-key forms. Callers that keep the old names probably no longer compile, so every call site has to move. In this file that means the twelve resource lookups in the `arr_sql` branches and the seven system-variable reads in the parameter switch.

I could keep the old names alive as thin forwarders. Then nothing here would have to change. But that leaves two spellings for the same lookup, and new code would keep picking either one. Renaming at the call sites is mechanical and makes the shared API the only spelling. So I am updating the callers and changing nothing else on these lines.

The main risk is drifting from today's behaviour. The comment above the first `arr_sql` block warns that any change to a resource string changes the command that gets sent. The comment on `report_title_en` notes that the setting key `report_title_en_Rpt_Emp_Gender_Distribution_Unit` differs from the caption key. So I keep every key and every fallback argument character for character, and I keep the `.ToString().Trim()` chains. The new resource accessor must accept the same two-argument form of key plus fallback. The new message accessor needs overloads for both `Msg.Key` and plain strings, because the HR and SI callers use both. The system-variable accessor still returns something that `Convert.ToString` and `.ToString()` work on. A variable that is missing today throws from `.ToString()`, and I am not changing that here. The `emergency_en` branch keeps returning an empty string, as its comment says it should.

The same rename has to reach the other callers. These include the HR labour statistics report, with `pTitle`, `pDirector`, `pFemale` and the `pReportDate` day-month-year string. They also include the SI report, where `WHERE_PARAM` is built from today's date with localized labels, and the locker job query, which builds its status CASE from resource strings. Further files change as well, so I will search the whole solution for the old method names to make sure none is left. Overloads with different argument counts need a careful look in that search.

For testing, a full build across all projects is the first check that no old name remains. Beyond that, a test should fix the values of a few representative parameters. For this class that means `report_title` and `name_company_en`, which must stay trimmed system-variable values, and `emergency_en`, which must stay empty. A test should also assert that the text built in `arr_sql` for one branch is unchanged when a resource key is missing and the fallback is used. For the HR and SI reports, the date-label parameters should still produce the same label order around today's day, month and year.